The input dialog's constructor decides whether to behave as a password entry or a card-number entry by comparing `flag` against bare numbers (1 and 3). This is hard to read and easy to get out of step with callers. The checks should use the shared validation-type names instead, with the behaviour left as it is.

Right now the constructor compares `flag` with the literals 1 and 3, and only the Chinese comments (密码, 卡号) say what they mean. When `flag` is 1 it sets `isPwd` and unhooks `Number_KeyPress` from `txtEdit1`. When it is 3 it clears `isPwd`, hides `lblControl2`, and goes on with the card setup. A shared enum, `BelviFen.Global.Core.ValidationType`, probably already has `Password` and `Card` members. I plan to cast those to int and compare against them, so the intent sits in the code itself.

This only works if `Password` equals 1 and `Card` equals 3, so I need to check the enum's underlying values first. I am leaving the parameter type as `int` rather than changing it to the enum, because that would ripple into every caller, and this change only touches this file. Any other flag values still skip both branches. A test should confirm that flags 1 and 3 still give the same `isPwd` value and visibility of `lblControl2` as before.